When a workflow command fails partway, whatever it has already written to the local database stays there. No transaction wraps the command, so a half-finished operation leaves partial data behind. Each command run by the workflow controller should be all-or-nothing against the local database. A failure should undo its writes and still reach the caller, which decides where to go next.

Today WorkflowController.Process runs command.Execute inside a try/finally, and the finally probably only hides the wait cursor. The boolean parameter of Process only controls whether the wait cursor is shown. Nothing starts, commits or rolls back a transaction on PersistenceConnection. I'll change the meaning of that parameter so it says whether the controller opens a transaction of its own. A nested command that runs inside an outer command's transaction passes false. The wait cursor keeps its existing check, so it is shown only when nothing shows it already. Starting the transaction inside the try and catching everything lets me roll back and rethrow without changing the exception the caller sees. The callers that passed false to mean "no cursor" still need a look, because false now means "no own transaction".

The test in the persistence tests runs SelectDelivery with an empty delivery number through Process(). It should pin down three things: EmptyDeliveryNumberException still reaches the caller, TransactionIsRunning is false afterwards, and WaitCursor.IsShown is false. Together these show that the rollback and the cursor cleanup both happen on failure.